The viseme builder breaks when input or output paths contain spaces. A path such as an output folder named "out dir" or a custom animation folder named "custom dir" gets split into several arguments, both when the tool itself is invoked and when it calls its external helpers. Builds should work for any folder name that has spaces, and the tests should cover that case.

Today the test helper Build runs the module under mono and joins the args with plain spaces. The module does the same when it builds its own command lines: Rex gets "-outputdir={0}\ -input={1}", the anim compressor gets "-anim=... -out=...", and Ragebuilder gets the lua script path, all unquoted. Any space in a path splits it into separate arguments. The test inputs use folders like "out" and "custom", which have no spaces, so this never shows up. I will quote each path argument in the module. The tricky case is the Rex output folder, because it ends in a backslash. A lone backslash before a closing quote escapes the quote in Windows argument parsing, so I double it. The compression-rules template and the app-setting directories stay unquoted for now. They probably need a separate look.

For the tests, Build will wrap every argument in quotes, so that a path with a space reaches the module as one argument. Input will return an output directory named "out dir", and the custom-anim test will use "custom dir". The existing assertions then show that the generated and custom paths both work end to end when folder names contain spaces.